The quote detail screen works out its yield, external and internal costs, gross and net margin percentages, and currency from the quote record and its line items, but no test checks any of these figures. A change to how items are grouped or how margins are calculated could silently show wrong numbers on a quote. I want a domain test that builds a small quote with sale, external-cost and internal-cost items and confirms the totals, both margins, the currency, and which items appear in the sale list. It should run without a real database or item service.

QuoteViewModel takes a quote id and an IItemService. It probably loads the quote row through the data layer, so its currency comes from there. It then asks the service for the quote's items and sorts them by ItemType: "P" items make up the yield and the sale list, "K" items the external costs, and "I" items the internal costs. From those sums it derives MarginBrutto and MarginNetto as percentages of the yield. Nothing tests this today, so the item-type mapping and the margin formulas are unprotected.

The test file already fakes the database with TableDb and WithDb and already uses RealProxy, so I'll stay with that style. A RealProxy over IItemService that returns a fixed array from any call means I don't have to implement every member of the interface. It does assume the view model only calls GetItems, or ignores what other calls return; I should check that when I wire it up. I'll also build each item with the same net value in every price and total field. Then the expected sums hold whichever field the view model actually adds up, and the test stays on the grouping and the margins rather than on field choice. The quote row only needs QuoteId, RecId and CurrencyId.

With two sale items of 600 and 400, one external cost of 600 and one internal cost of 100, the test should see a yield of 1000, external costs of 600 and internal costs of 100. It should see a gross margin of 40, from (1000−600)/1000, and a net margin of 30, from (1000−600−100)/1000. It should see currency CZK and exactly two entries in ItemsSaleList, which shows that the cost items stay out of the sale list.